In the scale tween code, both the grow and shrink branches store the interpolated scale in a temporary local and then assign it to LocalScale on the next line. This is needless noise. The interpolation should be assigned directly, keeping the behaviour identical, so the tween logic reads more simply.

Right now, while the elapsed time `diff` (from `Time.realtimeSinceStartup - starttime`) is within `interval`, each branch computes `Vector3.Lerp` into a local `lerpscale` and then assigns that to `LocalScale`. One branch goes from `initscale` to `tweenscale`, the other goes back from `tweenscale` to `initscale`. The local is never used again, so it is just an extra name to read past. I will assign the `Lerp` result straight to `LocalScale` in both branches. That is purely cosmetic: same arguments, same interpolation factor `diff / interval`, same property setter call. Whatever `LocalScale` does on set still runs exactly once per frame.

I could pull the two branches into a shared helper. I'm leaving them alone because the `else` paths, which handle the tween ending, probably differ, and that refactor is a separate concern. No other code is involved. A test should confirm that at a given fraction of `interval` the scale equals the expected lerp in both directions.